The special-award page, like the rest of the app, still calls the old TSI-named helper class and reads the record number from the scout, advancement and change records through the old TSI-named property. The codebase is moving to the TELDEVIA naming, and this page must follow it so it still builds and behaves exactly as before: listing awards, sorting them and recording a new award as a pending change.

Right now this page builds its award list from the stored names and dates, then appends pending changes from TSIFunctions.GetItemsFromChanges using the scout's TSIRecno and the "SpecialAward" item key. Each entry gets a SortString made of the name plus TSIFunctions.ConvertToSortDate of the date. Saving a selected award creates a Changes record with the advancement's TSIRecno, then calls TSIFunctions.CheckRecordNumber and shows an alert if that returns a non-empty string. The helpers now live in the TELDEVIAFunctions class, and the models expose TELDEVIARecno, so every call site here has to point at the new names. No logic should change. The "SpecialAward" key, the id offset of names.Count plus i for pending items, and the uploaded/not-uploaded colours all stay as they are.

This is a straight rename. I am not keeping a forwarding shim under the old name, because that would leave two spellings around. Other pages get the same treatment. One of them still fills an AttendData.TSIRecno field from the new model property, so view-model field names probably need a separate look. If Changes is persisted, renaming its property may also rename a stored column, so existing unsent changes probably need checking. A test should confirm that pending special awards still match on the scout's record number, still sort by name plus yyyyMMdd date, and that an empty CheckRecordNumber result still lets the save proceed.